The flexible work order list's UI-thread update checks `reloadList` twice: once to drop orders already on screen, then again to choose between replacing and appending. That makes the load-more path hard to follow. The same behaviour should read as one clear decision, replace or append.

Inside the `RunOnUiThread` callback, a first `if (!reloadList)` filters `flexibleWorkOrders` down to orders whose `BizId` is not already in `workOrderAdapter.WorkOrders`. A second `if (reloadList)` then either calls `SetWorkOrders` or, through `else if (flexibleWorkOrders.Count != 0)`, calls `AddWorkOrders`. The behaviour is correct, but the filter and its only consumer sit in separate blocks. A reader has to check that the filter never touches the reload path.

I'll move the filter and its comment into the `else` branch, next to the append, and nest the non-empty check there. A reload still replaces the list with every fetched order. Load-more still appends only the new ones and does nothing when none are new. Merging everything into one compound condition would also work, but it would hide why the filter exists. A test should pin that a reload keeps duplicates and that load-more never shows a `BizId` twice.